The test methods across the test classes carry numbered prefixes such as "Job25_" or "Fault_" that point to some outside work list. They say nothing about the behaviour under test, and they clutter test runner output. The names should describe only the behaviour, so the suite reads as plain specifications. Test bodies and behaviour must stay the same.

In WorldTests, each [Fact] method name begins with a job number: Job25, Job27, Job28, Job29 and Job30. After the prefix comes a description such as WorldItemsSpawnAtPointsAndKeepCount. The same scheme appears in FamilyTests, SurvivalTests and BehaviourTests. BehaviourTests also has Fault_-prefixed names. The numbers add nothing a reader can use, and the numbering runs from Job01 to Job30 across all four classes without gaps, which suggests the prefixes came from some external tracking. I'll strip the prefix and keep the descriptive remainder exactly as it is. That is simpler than renaming tests to new wording, and it keeps continuity for anyone searching for the old description.

xUnit finds tests through the [Fact] attribute, not the method name, so renaming does not change discovery or execution. The risk is collisions. SurvivalTests has two Job05_ methods, but their remainders are SleepAtHome and StatsFallAndForcedSleepKeepsOffAbilitiesOff, which are distinct. Nothing should refer to these names except maybe test filters or CI scripts that match "Job" patterns, and those still need a look. No new test is needed. Running the suite and getting the same pass count with the new names confirms the change.